When threats are listed for a risk study, each one shows its probability and impact, but not the inherent-risk value recorded for it. Users reviewing the study have to look that value up elsewhere. The threat listing should also carry each threat's inherent-risk value.

SelectAmenazaProbabilidadImpacto currently returns the study-threat ids, the threat description, and the probability and impact texts with their values cast to INT. The inherent risk is only linked by ea.idRiesgoInherente, so callers never receive its value. I plan to extend the select list with a correlated subquery on RiesgoInherente matched on idRiesgo = ea.idRiesgoInherente. It returns valorRiesgoInherente cast to INT as riesgoInherente, the same way the other values are cast. I prefer a subquery to another INNER JOIN for two reasons. A threat with no inherent risk still appears, just with NULL. And whatever FROM and JOIN text gets concatenated onto this constant stays untouched, which keeps the DISTINCT behaving as before as long as idRiesgo is unique.

Because the value can be NULL, readers must treat it as nullable. ConsultarAmenazas fills DsEstudioAmenaza, so that typed dataset probably needs a riesgoInherente column, or the fill may drop or reject it. Any UI that binds the data also needs updating. Tests should check that a linked threat returns the integer value and that an unlinked one returns NULL without being dropped from the list.